Cloning a CanMotion or MockMotion through ICloneable and then disposing the clone damages the original. The clone shares the original's axes collection and state, so disposing it leaves the original without working axes. A disposed ICloneable copy should leave the original's axes intact and movable.

Today both ICloneable.Clone implementations return MemberwiseClone. That is a shallow copy: every reference field points at the same object as the source. For CanMotion this means the axis collection, AxisTypes, locks, pending results and event delegates. For the mock stage it means the axes collection, AxisTypes and pending results. The typed Clone() builds a new stage instead. When a consumer casts to ICloneable, clones, and disposes the copy, whatever Dispose does to its axes probably also hits the original's shared collection. I'd rather not patch Dispose to guess whether it owns the axes. Routing ICloneable.Clone to this.Clone() makes both clone paths behave the same, and the copy gets its own axis collection, move state and subscribers.

The test should build homed X and Y axes and create both stages. It should dispose an ICloneable clone of each, then check that each original still reports two axes. It should also check that a CanMotion move to (1.0, 2.0) completes within 5000 ms.